The lobby session's notion of whether the game is running can go stale. Nothing refreshes it as part of the regular sync reads, so snapshot handling can act on an outdated value. Each read should re-check whether the game is running before applying the snapshot, without blocking the caller's thread.

Today `Read(previous, token)` returns early while `ChangingZone` is set. Otherwise it awaits `client.SyncAsync` with the previous cursor, parses the reply with `FixedLobbyProtocol.ParseSnapshot`, and applies the result unless it is null or the token is cancelled. `gameRunning` is not refreshed anywhere on this path, so whatever consumes it when the snapshot is applied probably sees a stale value. Detecting the game may be slow or blocking, since `detectGame` likely inspects processes, so I run it through `Task.Run` with the token instead of calling it inline on the sync path. I do the check after the server reply arrives and before parsing, so the value is fresh for the apply.

One edge case is cancellation. If the token fires first, `Task.Run` may throw instead of returning, which differs from the quiet return on a cancelled token. I still need to confirm that callers tolerate that. Another is that `gameRunning` now gets written even when the snapshot is then discarded. A test should check that a sync read updates the running flag.